The FX option taker screen still refers to the deal model and UI utility types by their old names. These are YuKonFXDeal and the Pingo.Utils.UI namespace for the summary control and input box. The shared libraries now expose DalreTorFXDeal and the UI utilities under Quariro.Utils.UI, and other plugins such as the FX option maker are moving to the new names. This screen needs to follow so it compiles against the renamed libraries and stays consistent with the rest of the code. Its behaviour must not change.

Right now the taker form declares its summaryUI field as Pingo.Utils.UI.UserControls.DealOPTSummaryUI. ValidateAmount takes a Pingo.Utils.UI.Inputbox.InputBox. getOrdersByExecId returns YuKonFXDeal: it builds a condition dictionary with DEALID and ROLETYPE, calls IDealLogBLLService.SelectByPage with page 1 and size 200, and returns the first row or a new empty deal. When an order comes from the deal log (IsFromDealLog == "Y"), the order-loading code uses that method to fetch the father deal by FatherExecId and converts it through changeToIInquiryOrder. The deal model is now DalreTorFXDeal and the UI utilities live under Quariro.Utils.UI, so every reference to the old names has to go.

This is a straight rename, not an adapter or alias. The maker file is being updated the same way, with getOrdersByExecId switching to DalreTorFXDeal, so it makes sense to keep both sides identical. I keep the lookup logic exactly as it is: same keys, same paging, and an empty deal rather than null when nothing matches. I also update the Chinese comment above getOrdersByExecId so it names the new type.

I still need to check that IDealLogBLLService.SelectByPage now returns IList<DalreTorFXDeal>, or the assignment won't compile. The designer file for this form, which probably also references Pingo input boxes, and the using directives need a look too. A build is the main check. After that, I'd run a quick manual pass on a deal-log order, to confirm the father deal still loads, and on amount validation through ValidateAmount, which should confirm nothing changed at runtime.